The builder fails when the tool is run on a host whose directory separator is not a backslash, for example under Mono on Linux. Project file lists and compiler and linker options are written with Windows-style backslash paths, and that text reaches the assembler, the C and C++ compilers, the linker and the external editor unchanged, so those tools cannot find the files. Object-file names also keep directory parts when a source path uses forward slashes. Builds and "open in editor" should work with the same project files on both Windows and Unix-like hosts.

Today, Src2Obj removes everything up to the last backslash and then replaces the final extension with "o". A path such as src/main.c has no backslash, so LastIndexOf returns -1, nothing is removed, and the object name becomes src/main.o instead of main.o. The build routine puts together argument strings from param_compiler_asm, param_compiler_c, param_compiler_cpp and param_linker plus the collected file lists, and passes them straight to proc.StartInfo.Arguments. The editor launcher in the other form does the same with Repl(lines[...]). Any backslash in project data therefore reaches a Unix process as a literal character rather than as a separator.

In Src2Obj I keep the existing backslash strip and pass its result through Path.GetFileName. On Unix, GetFileName does not treat a backslash as a separator, so the manual strip still has to come first. On Windows the extra call also drops directory parts written with forward slashes. For each argument string I apply Replace('\\', Path.DirectorySeparatorChar) to the whole assembled text, not to each piece, because backslashes can appear in the option strings as well as in the file names. On Windows the separator is the backslash, so the replace has no effect there and current behaviour is kept. One edge case is that any backslash in an option that is not meant as a path separator will also be turned into a slash on Unix. I accept that because the option strings are probably path-heavy, but it is worth knowing.

The same treatment is needed wherever project paths leave the program: the asm, C, C++ and linker calls, and the editor launch. The FileName values are still built as adsdir plus "\\armasm" and similar, and they probably need their own look for Unix hosts. A test should check that Src2Obj returns main.o for both src\main.c and src/main.c, and that the argument strings on Windows are exactly what they are now.